This file has small readability problems that make maintenance harder. The attribute XML builder uses a misspelled local name for the opening-tag terminator, "Afer_Start_a". The XPath value collector also clones the current navigator only to read its value. Clean both up so the code reads clearly. The strings it produces and the values it collects must stay exactly the same.

In the loop that collects node values, each match is cloned into nav2 and then nav2.Value is added to returnList. Reading Value does not move the navigator, so the clone adds nothing. The value is the concatenated text of all descendants either way, and the existing comment about that still holds. I can add iterator.Current.Value directly. The iterator still advances the same way, so the collected list does not change. Elsewhere in the same file, the string building for the a element uses a local named Afer_Start_a for " >". I rename it to After_Start_a in its declaration and at both uses: the plain string branch and the GenericSimpleList branch. Its literal value stays " >".

This is only tidying, so I leave alone the escaping through SecurityElement.Escape, the behaviour with null or empty lists, and the hand-built XML instead of a writer. Similar cleanups of redundant locals are happening in related files alongside this one. A test should pin down the exact XML output for a plain string attribute and for a list attribute. It should also confirm that the value collector still returns descendant-concatenated text for nested elements.